Launching the program opens the address settings dialog instead of the main window, and a file path given on the command line is ignored. It should start in the main window, empty and ready for a new list, or open the given file. Growing main-window logic also needs splitting for maintainability.

Right now `Main` takes no arguments and runs `AdrsSettingDlg`, so `MainForm` is never the first window. `MainForm` is a single non-partial class that declares its controls and state at the top: `tsbDelete`, `tsbDetail`, `tsAddressDel`, `tsDetails`, the public `dgvMain`, `m_selectVal`, `DGV_COMBBOX_CELL` and `m_oldAddrNo`. I want to move the undo bookkeeping and the delete-button handling into a second file. Making the class `partial` lets that code sit beside the existing file instead of bloating it further. The field declarations will also live in another part, and each must be declared exactly once or the build fails with duplicate members. The readonly `DGV_COMBBOX_CELL` still has to be assigned in a constructor. `dgvMain` stays public so tests can read it.

`Main` will take `string[] args` and pass `args[0]` to a `MainForm` constructor that accepts a path. With no arguments it uses the parameterless constructor, and that constructor must also exist. The test should pin down the empty start: no message boxes, a non-empty title, "New" enabled, "Save" disabled and zero grid rows.